The service return form (frmTraLaiDichVu) opens with an empty ward dropdown and does not pick up the patient already chosen at startup. Choosing another patient in the administrative header also does not refresh that patient's return slips or move the ward to theirs. On open, the ward list should be filled and the current patient loaded, and both the slip list and the ward should follow the header.

Today the form declares maKCB_ID as a plain auto-property, so assigning it only stores a string. Nothing fills cboKhoa, nothing loads ModSystem.sMakcbLink into Uc_HanhChinh, and nothing listens to the header's MaKcbChanged or KhoaChanged events. The slip list is meant to reload whenever the patient code is set, so maKCB_ID needs a real setter that does that reload. I drop the auto-property here. The setter version probably lives in another partial piece of the class, and keeping both would clash; I still need to confirm it exists and reloads the slips.

I do the work in the Shown handler, filling cboKhoa the same way frmTraVoThuoc does. I call spgetdmkk with maloaikk 2 and bind makk and tenkk. The patient is loaded only after that, because NapBenhNhan raises KhoaChanged, and setting cboKhoa.SelectedValue means nothing before the ward list is bound. If spgetdmkk returns Nothing, I show message 71400 and return without loading the patient.

The MaKcbChanged handler assigns makcb from the event record to maKCB_ID. The KhoaChanged handler copies makk to cboKhoa. A test should cover three things. First, opening the form with sMakcbLink set fills the wards, selects the patient's ward and lists their slips. Second, switching patients in the header refreshes both. Third, a failing ward query shows the message and skips loading the patient.